The mecha bone inspector code needs to open message boxes in three forms that UIMessageBox does not offer today. It needs a two-button box where only the first button has an action, a cancel/confirm box that takes delay and timeout values, and a way to confirm a box from code. It also needs to read back which kind of box was shown. Without these, the inspector's popups cannot be opened or answered.

Right now UIMessageBox has a full Show overload that takes two responses, and an Open that takes arrays of button labels and responses. It stores its kind in the private `type` field. OnButtonClick handles the clicks. Nothing outside the class can read `type` or press a button on a box from code. The inspector side now opens popups and keeps them wrapped in a PopupCtl handle. It wants a shorter call shape, so I will add thin overloads that forward to the members already there instead of writing a second dialog path. The one-response Show passes null as the second response, so that button just closes the box. ShowTimeout goes through Open with "取消" and "确定" (translated), kind 0, and the two responses in that order.

The catch is that delay and timeout are not used at all. The box never closes by itself, and a comment should say so plainly. CallYes clicks button index 1, which is the confirm button for ShowTimeout boxes. On a box with a different button layout, index 1 could mean something else, so callers should use it only on the confirm-style boxes. A read-only `form` exposes the kind, with INFO = 0 as a named constant. I keep the three new methods NoInlining.

A test should check three things. ShowTimeout's cancel and confirm responses run from the right buttons. CallYes runs confirm and not cancel. `form` returns the kind that Show was given.